In the tutorial event data class, the two methods that build tutorial step names use a local called `num` for the zero-padded prefix. The name doesn't say what the value is, since it holds the number plus a trailing underscore. Rename it so the methods are easier to read, and leave every returned string exactly as it is now.

Both methods build a string from a padded number, an underscore, a type or description, and an optional action suffix. The first method pads `index` and the second pads `shownNumber`, which is the splash count plus index plus one. In both, the local `num` holds more than a number: it holds the padded digits with "_" already attached, so the concatenation at the return reads a little misleadingly. Calling it `numberPrefix` says what it is, a prefix that gets glued onto the front. I'm keeping this a pure rename in both methods. I'm not pulling the padding into a shared helper, because that would widen the change. I'm also leaving the `> 9` threshold and the odd "0-1_" result for -1 alone, since the existing comment documents it.

Nothing outside the two methods refers to the local, so nothing else needs updating. A test should pin the outputs for index 3, 10 and -1 in the first method, and for a couple of values around the two-digit boundary in the second. It should also confirm that the outputs match the strings the methods return today.